The batch cheat that builds opposite-gender CAS part copies gives each copy a prototype ID hashed at the wrong width. The prototype ID should be derived at the width the field actually holds, so generated parts get well-formed, predictable IDs instead of a mismatched or truncated value.

When building new_opposite_cas_part, the code derives PrototypeId by calling FNV.Hash64 on r2.PrototypeId with the "_opposite" suffix. That is the same pattern used for Key.Instance, which really is a 64-bit value and also gets the top bit OR'd in. PrototypeId is probably a 32-bit field, though. If so, a 64-bit hash is either cut down implicitly or needs a conversion somewhere, and the ID that results is not a proper 32-bit FNV of the source plus suffix. The fix is to call FNV.Hash32 for PrototypeId. I leave the 64-bit hash and high-bit mask on Key.Instance alone, because that field is 64-bit.

I still need to confirm that FNV.Hash32 has an overload taking the original ID and a string suffix, like Hash64 does. I also need to check the field's declared type on the CAS part class, which may live in another file. A test should check that the generated PrototypeId equals FNV.Hash32 of the source ID with "_opposite", and that it stays stable across runs.